Theme-change code throughout the UI reaches the shared application context through the method call `AppContext2.Current2()`. That style is inconsistent with the property-based singleton access callers should use, `AppContext2.Instance`. Every call site, including the info-icon reload in this wizard page, should move to the property form so there is one uniform way to reach the context.

Today the theme-change handler here reloads the default and hover info-icon bitmaps by calling `AppContext2.Current2().ThemeColors.GetBitmap(...)`. It then assigns the default image to all three picture boxes in one chained assignment. The same `Current2()` pattern appears in the positions event-log coloring, the help dialog's fonts and separators, and the trade list's place/remove icons. This file is one of many call sites being moved to `AppContext2.Instance`. I keep each change mechanical and touch only the accessor. The bitmap names, `BitmapKind.Default` and the shared-Bitmap chain stay exactly as they are.

I still need to check whether `Current2()` is kept as an alias or removed. If it goes away, every remaining caller has to move in the same pass or the build breaks, so a project-wide search for `Current2(` should come back empty. No behaviour should change. The useful check is that a theme switch still loads both info icons and resets all three boxes to the default image.